The Truck_Drive script has places where a value goes into a local variable that is used once on the next line: the tilt reading for steering, the constant forward push in the physics step, and the path reposition in GeneratePath for each of the three tracks. These single-use temporaries make the code longer and harder to scan. I want them tidied into direct expressions, with steering, forward push and path placement behaving exactly as they do now.

In the tilt-steering branch, the code declares a float `dev`, assigns it `Input.acceleration.x`, and then sets `tiltAngle = dev*60` before slerping the rotation toward a yaw of `tiltAngle`. In the physics step it builds `vel` as (0,0,10) only to pass it to `rb.AddForce`. In GeneratePath, each of the branches for `CURENT_TRACK` 1, 2 and 3 builds a `pos4` vector of (4.3, 5.9, current z + 198.99) and assigns it to the matching PATH object's position. None of these locals is read again. They are noise, and in GeneratePath the name `pos4` is repeated three times, which hints at a shared variable when none exists.

I'm inlining each one rather than pulling the three path branches into a helper. A helper that takes the PATH transform would be neater, but it widens the change past a pure cleanup. Inlining keeps every expression the same: the same multiplier of 60, the same force vector, the same x, y and z offset. Operand order and float arithmetic stay as they are, so there is no rounding difference. `tiltAngle` is still assigned before the Slerp reads it. The path position is still computed from the transform's own z before it is written back.

There are no new edge cases. Nothing else in the file should depend on `dev`, `vel` or `pos4`, because they are scoped locals, though a compile check will confirm it. The test is behavioral. Tilt steering should give the same yaw for a given `acceleration.x`. The truck should still drift forward without gas. Each path should jump forward by 198.99 at x 4.3 and y 5.9 when it recycles.